When a secondary button is disabled, moving the mouse over it and away again still changes its background to the hover colour and then back to the normal enabled colour. That discards its disabled look. A disabled button should keep its disabled colours no matter where the pointer goes.

Right now MouseEntered always sets Layer.BackgroundColor to LorvevoColors.SecondaryButtonHoverColor, and MouseExited always sets it back to SecondaryButtonBackgroundColor. Neither one checks Enabled. The tracking area probably keeps sending these events to a disabled button, so a single pass of the pointer replaces the disabled background with the enabled one. The border and text keep whatever colours they had, so the button ends up half styled.

The smallest fix is to guard both assignments with Enabled and otherwise leave the layer alone. Another option is to remove the tracking area when the button is disabled. That means more bookkeeping, and it does not help if the pointer is already inside the button at that moment. I still need to check how the enabled setter restores colours. If the button is re-enabled while the pointer is over it, it will probably show the normal background until the next enter event. A test should disable the button, simulate enter and exit, and confirm that the background is unchanged.